Packet construction no longer builds because the data packet initializer can now take a different kind of third argument. Every call that passes a plain null there has become ambiguous. The server and logic code needs to compile again and send exactly the same packets as before.

In this file two places build DeleteEntity packets through Allocator.DataPacketAllocator.Allocate().Initialize. They pass a blob, a bare null as the third argument and true as the fourth. One is the deletionPacket built from the entity id. The other is the deletePacket built lazily from updateBlob and then cloned for each view. Initialize probably now has a second overload whose third parameter is a different reference type, likely a stream, given the DescribeBundle call that passes outs. With that overload, a literal null matches both and the compiler refuses to choose.

I cast each null to Blob so the existing blob overload is chosen and runtime behaviour stays the same. I could remove or rename the new overload, but the stream path needs it. A named argument would depend on the parameter names, which still need a look. The same edit is needed wherever Initialize gets a bare null, including the gatherables, server console and chunk-sending code. A build-level check is the main test. A unit test could confirm that a DeleteEntity packet built this way still has no secondary blob and keeps its flag set.